The two ways of starting a match against the computer each build the CPU opponent by hand. One is the difficulty-based quick match and the other is the tournament match. Both write out the same long constructor call: red fill, black outline, "CPU" name, the player's level, and so on. Each then sets the opponent's difficulty separately. The duplication makes it easy for the two paths to drift apart, for example if a default changes in one place but not the other. The two starters should share one way of making the computer opponent, while keeping the same fighters and match behaviour.

Right now the difficulty starter computes skillLvl as difficulty times three. It constructs a GLPlayer with id 2, that skill level in all four stats, fixed red and black colours, the name "CPU" and player.Level, then sets DifficultyLvl to difficulty + 1. The tournament starter repeats the same constructor with the player's own HitLvl, DefenseLvl, SpeedLvl and SpecialLvl and sets DifficultyLvl to tournament.TournamentId. Both then pass the ready-made computer into Players, which only puts player 1 and then the computer into a dictionary. The order matters because the controller spawns in that order and computers need player 1's object.

Players is already the shared point both call, so I will have it build the computer itself from the four stat levels and a difficulty level. The callers will pass only the numbers that differ. I considered a separate factory for the computer. That would still leave each caller constructing and then handing over the object, and Players has no other purpose. The computer also needs player.Level, which Players already has through its player argument. I will extend its doc comment to say it adds the player and a computer as player 2 with the given levels.

Nothing about the opponent should change. The colours, name, id 2, the zero and -1 arguments, the 1f, Color.black and the difficulty values stay exactly as they are. Argument order is the main risk, since hit, defense, speed and special are all ints. I need to pass them in the constructor's order. The difficulty level is a separate trailing argument and must not be swapped with a stat. Insertion order stays player first, then computer. Any other caller of Players needs a look, because its signature changes.

A test should start both kinds of match and check the dictionary. It should hold the local player under their id and a player with id 2 and the expected stats. That means difficulty * 3 for each stat in the quick match, or the player's own levels in a tournament. DifficultyLvl should be difficulty + 1 in the quick match or the tournament id. The check should also confirm that the player is enumerated first.